The traffic-message details page reports to Matomo and opens its webcam carousel with names that no longer match the tracking and origin scheme now used across the other detail pages. Bring it in line so analytics events and webcam origins are consistent and comparable across modules.

Today this view model reports MatomoAction.TrafficDetails as its tracking action. After fetching webcams off the UI thread, it fills the carousel region with ShowWebCamOrigin.TrafficMessage. The other detail view models (construction site, webcam, charging station, sales location, rest area) are moving to a naming scheme where Matomo actions end in "DetailsOpened" and webcam origins are written as DetailsPage plus the source. So the traffic page should report TrafficMessageDetailsOpened and pass DetailsPageTraffic. I am renaming values rather than adding a mapping layer, because the enums themselves are being reshaped and other consumers switch on them directly.

Nothing else in this file changes: the Task.Run fetch and the "TrafficWebCamCarouselView" region name stay as they are. Any remaining references to the old enum members elsewhere still need a look so the build compiles. A test should pin down that MatomoTrackingAction returns the new action and that the webcam region receives the DetailsPageTraffic origin.